When copying a whole database table by table, a failure while copying one table is silently ignored and the copy moves on to the next table. The failure should instead stop the copy and be reported to the caller, so a partial copy is not mistaken for success.

Today the loop over the master table rows calls DbCopyTable for each table and throws away whatever it returns. The comment right above the call says as much: per-table errors are not collected, and only the cancel flag ends the loop early. DbCopyTable evidently returns a System.Exception describing a failure, so the information is there but dropped. A table that fails to copy leaves the destination incomplete, and the caller has no way of knowing.

I plan to capture the returned exception, store it in the existing exception variable the method already uses, and break out of the loop. That treats a failure the same way cancel is treated. I am choosing to stop at the first failure rather than collect errors and go on, because later tables may depend on earlier ones and one variable holds only one exception. The comment needs updating too. The cancel check stays after it. A test should make one table fail and check that the error comes back and that the tables after it are not copied.